When a batch of patients is processed, each patient's info update runs on its own thread, but the threads read the form ID, form name and register ID from shared fields that the loop keeps overwriting. A slow thread can pick up the next patient's values, so records may be updated with the wrong register ID or form. Each patient's update must use that patient's own values.

Today the loop over recordInfoGird1.PatientInfos sets p_FormID, p_FormName and p_Regesterid, then starts a thread on UpDatePaitentInfo, which takes no arguments and reads those fields. The only thing keeping the values apart is the 100 ms sleep after each start. If a thread has not read the fields by then, the next iteration overwrites them. One patient can then be updated twice and another skipped. The fix is to copy the three values into locals inside the loop body, so each thread gets its own set. The thread is then started with a lambda that passes them to TempChatPublicMethod.UpdatePatientInfo and sets IsSave to true when that returns true. UpdatePaitentInfo probably did the same, but I still need to confirm that. I could pass a parameter object through ParameterizedThreadStart, but captured locals are simpler and typed. The locals must be declared inside the loop so each closure gets fresh copies.

UpDatePaitentInfo may have no other callers afterwards, so I need to check before deleting it. The comment above CurrentNum should also stop naming that method. I am leaving the IsSave and CurrentNum counting alone. A test should run a batch of several patients with a slow update and check that each register ID is updated exactly once, with the right form ID and form name.